Text cells meant to hold only half-width alphanumerics, such as passwords and the machine name, currently accept whatever is typed or pasted, including full-width characters. Those cells should keep only half-width characters, with full-width input narrowed where possible, so the stored values stay consistent.

In the text-format branch (nKnd = 1), the cell-text fixer only truncates qTxt to oFmt.nLen when a length is set. Nothing in the format tells it that a cell is restricted to ASCII, so full-width digits and letters, kana or kanji pass straight into password or machine-name cells. I want a per-format switch on XtaInf, a Boolean next to bZero and bRit, that the formatting step honours.

When it is set, I first run StrConv with VbStrConv.Narrow, so full-width alphanumerics become their half-width forms rather than being dropped. I then keep only the characters with AscW below 128. Truncation has to come after the filter and work on qNew, not qTxt, or the limit would measure the wrong string. Whatever sets up these cells' formats still has to turn the switch on; that code needs a look. A test should show that full-width "ＡＢ１" becomes "AB1", that kanji disappear, and that nLen still applies to the filtered text.